The adoption option's relation requirement is hardcoded at 60, like many other tuning numbers in the diplomacy dialogs. The required relation should come from one shared, adjustable place. That way balance can be tuned consistently, and the shown requirement matches the check.

Right now the adoption condition rejects the conversation hero when GetRelationWithPlayer() is below a literal 60, after the at-war check. It also sets AD_Adopt_Need_Relation to that same literal for the explanation text. The threshold and the displayed value are duplicated, so they can drift apart. Other dialogs are being moved to static fields on LogicArms: relationAdd, realtionToBetray, renownCost, moraleNumByDown, maxSkillLevel. So this check should read LogicArms.realtionToAdopt for both the comparison and the text variable. I keep the existing spelling so it matches the sibling fields. The field itself probably needs a look to confirm it exists and defaults to 60.

The comparison stays strict "<", so a relation equal to the threshold still passes. The fallback text in the TextObject still says "less than 60". Any localized strings for strAdoptNotEnoughRelation may need review if the value changes. A test should check three things. A relation one below realtionToAdopt is rejected. A relation equal to it is allowed. The variable AD_Adopt_Need_Relation equals the configured value.